Transactions created close together often end up with the same transaction number, so their answers can be matched to the wrong request. Each new transaction in the session layer needs a distinct number, including when several are created at nearly the same time or from different threads.

Right now the NZTransaction constructor builds a fresh Random on every call, seeded from DateTime.Now.Ticks modulo Int32.MaxValue, and takes its first Next(). The clock has limited resolution, so two transactions created within the same clock tick get the same seed and therefore the same number. The number is then incremented "to distinguish from server notification" and written into request.transactionNo, so a collision means two requests carry the same transactionNo.

I'll keep one static Random on the class and draw from it. System.Random is not thread-safe, and concurrent calls can corrupt its state, so each draw happens under a lock on that shared instance. I'm keeping the existing increment as it is. A test should create many transactions in a tight loop, and also from several threads, and check that their transactionNo values do not repeat.